The Manage booking hub offers an "Update contact" card after a booking is retrieved by last name and reservation number, but no test covers that path end to end. I want coverage showing that the card leads to a Verify Contact Details step with a one-time code sent to the phone, that a new email is saved on the booking, and that retrieving the booking again no longer offers the card.

The existing test next to this one drives a different contact-update flow. It checks for "== Update Contact Details ==" after submitting and then reads the stored email through Retrieved. The Manage route is different: the user retrieves the booking, taps "Update contact", picks a channel, sends an OTP, enters the code, and only then edits the email. hosts.PhoneReadingCodes takes two scripts with the OTP code substituted between them, so the second script starts with "type OTP {code}". After the edit I add an empty step, which probably dismisses the result, and then replay the same retrieve sequence to reload the booking. Building both scripts from one shared retrieve array with Concat means the file needs System.Linq. The booking uses the name Nair so Retrieved does not match the Sharma booking from the other test.

The assertions have to be pinned to the right stretch of the screen. The Verify heading is checked between "tap Update contact" and "tap 1". The success message is checked between the email entry and "menu", where the replay begins. The stored email is read back from the booking itself. For the "offered no more" check I cut the screen at the last "> tap Retrieve booking" so only the second retrieval is examined. I also assert that "== GoXtras ==" appears there, so the missing "Update contact" can't pass just because the hub failed to render.